The proxy classes in GARTEDOR.RPC.PROXY, starting with GoodsBizPropertyProxy, wrap every generic `Call<T>(...)` result in an explicit cast to the same type T. For example, `(GoodsBizPropertyList)Call<GoodsBizPropertyList>(...)`. The cast repeats the type already given as the generic argument. It adds noise to dozens of one-line methods and makes the files harder to scan and review. It also implies that the generic call might hand back something else. I'd like these wrappers to read cleanly, with no redundant casts, while every method keeps exactly the same remote name, arguments and return type.

Every typed accessor in GoodsBizPropertyProxy follows the same pattern. It calls the inherited `Call<T>` with a remote method name such as "GoodsBizPropertyDO.get", "GoodsBizPropertyDO.select", "GoodsBizPropertyDO.selectWith" or "GoodsBizPropertyDO.getWithByCompanyIdAndBarcode", plus whatever arguments the overload takes. It then casts the result to the same type it passed as T. Get and GetWith cast to GoodsBizProperty. The Select and SelectWith families and SelectWithByCompanyId cast to GoodsBizPropertyList. The three GetWithByCompanyIdAnd… lookups cast to GoodsBizProperty. The same shape appears in GoodsIconProxy, DailyCloseProxy, AspLoginNumAdjustProxy and probably the other proxies deriving from ProxyBase.

The cast is redundant because the generic argument already fixes the result type. `Call<T>` in ProxyBase probably returns T directly; the casts were likely written when it returned object. If it returns T, casting T to T does nothing at compile time or at runtime. The cost is only readability, but that cost is repeated in every method of every proxy. A reader also has to check each line to confirm the cast target matches the generic argument.

The fix I'm taking is to drop the outer cast and return `Call<T>(...)` as is. I considered going the other way: using a non-generic call that returns object and keeping the casts. That would move type errors from compile time to runtime, which is worse. I also considered folding the overloads into a helper per remote method. That would be a larger restructuring across many generated-looking files, and the goal here is a mechanical cleanup. The remote method names, argument order and number of arguments stay exactly as they are. The Select(where) shortcut to Select() for null or empty input stays, and so do the Count methods, which these edits don't touch.

The main edge case is whether `Call<T>` really returns T. If some overload returned object or a base type, removing the cast would break the build rather than change behavior, so the compiler will catch it. I still need to look at ProxyBase to confirm the signature for every argument count used: zero through four extra arguments here. A second point is the types themselves. If a list type were a subclass of what Call returns, the cast would have been a downcast, and removing it would fail to compile rather than silently change anything. Null results behave the same either way, since casting null to a reference type yields null.

The same edit has to be applied to every proxy class using this pattern so the codebase stays consistent. GoodsIconProxy, DailyCloseProxy and AspLoginNumAdjustProxy are among them, and I should search ProxyBase subclasses for any remaining `(X)Call<X>` occurrences. Any generator or template that produces these proxies should probably be updated too; otherwise regenerating them would bring the casts back. That still needs a look.

For tests, behavior should be identical, so a test should pin down that each accessor still sends the same remote method name and arguments. Such a test would use a stubbed transport under ProxyBase, if one exists. It should also check that each accessor returns the object produced for T unchanged, including null. A clean build across all proxy files is the main check that the signature assumption holds.